Opening the ClientConfiguration page of a single project that has no server projects should show an empty default server name. There is no test for this today. The fixture project written in the test setup also leaves out client and global settings that a real single project would carry, so it is not a realistic input for that scenario. I want a regression test that pins down an empty DefaultServerName for such a project.

The test class builds its fixture project in setup. It creates a Pfm.ProjectFile and a ProjectSystem with a bare ServerConfig and a default ClientConfig, then sets the LCID, DBVersion and RaldeRenVersion and adds a VariableServer component. No project type is set, and the client config uses only defaults. The existing test opens the project and checks the variable names. Nothing yet checks what the ClientConfiguration page reports when there are no server projects to pick a default server from. That is the case I care about: the page should come up with an empty DefaultServerName, not fail and not make up a value.

I will make the fixture look more like a real single project rather than write a separate one-off file. I will set GlobalConfig.ProjectType to "Single" and give the ClientConfig a non-default value, EatsF1 = true. The client configuration section then has real content and does not load purely from defaults. That is probably the more realistic path for the parameter table. The existing variable test should not depend on either setting, but I still need to confirm it keeps passing. The new test opens the .vw7 file, calls InitializeSystem for SystemTypes.Project, and fetches the "ClientConfiguration" parameter table with Guid.Empty. It then asserts that row 0's DefaultServerName equals the empty string. Asserting exactly "" rather than null catches a regression to either null or a guessed server name.